The item-use cooldown timer in the gamepad controller, and its twin in the keyboard/mouse controller, is called `temps2`. Next to `temps`, the melee timer, that name says nothing about what it measures, and both controllers have to be read side by side to tell the two apart. The field should have a name that says it records the last item use, so the cooldown logic reads clearly.

In this controller, `temps` tracks the last melee swing and `temps2` holds the time of the last item use on the right trigger. The X360_Triggers branch compares `Time.time - temps2` against `vitesseutilisats` and stamps `temps2` again before it uses a med or another item. The doc comment on `vitesseutilisats` already has to explain what `temps2` means, which shows the name is not doing its job. I'll rename it to `tempsutilisation`. That keeps the French naming already used in the file (`vitesseutilisats`, `soigner`) and makes the pairing with `vitesseutilisats` obvious. I'd rather not rename `temps` in the same pass, because its meaning is explained by the melee comment and I want this change kept narrow.

The field is private, so the rename only touches its declaration, the initialisation in Start, the check and reset in Update, and the doc comment that names it. `playerControl` has its own `temps2` with the same role on Fire1. I'll rename that one too so the two controllers stay parallel. Behaviour must not change: both timers still start at `Time.time`, so the first use still waits out the delay, and the strict `>` comparison stays as it is. Nothing new needs testing. A check that item use is still rate-limited the same way on trigger and Fire1 is enough.